The vsFlexLib interop declarations tag their colour properties, the CellBorder colour parameter and the mouse event coordinates with COM alias names under a "StdType" prefix. The standard OLE type library is actually called "stdole", so tools and code that read these aliases do not find the familiar OLE_COLOR or OLE_XPOS_PIXELS/OLE_YPOS_PIXELS types. They may then fail to present the properties as colours or the arguments as pixel positions. Every such alias across the grid class, its interfaces, event interfaces and event delegates should name the stdole library, so that the metadata describes the real OLE types.

Right now the grid class exposes a long run of colour properties as plain uint, each carrying ComAliasName("StdType.OLE_COLOR"). These include BackColor, ForeColor, the Fixed/Sel/Bkg variants, GridColor, GridColorFixed, CellBackColor, CellForeColor, FloodColor, CellFloodColor, TreeColor, BackColorAlternate and SheetBorder. The Color parameter of CellBorder carries the same alias. The attribute is metadata only; the marshalled type stays uint. Its job is to tell consumers that the value is really an OLE_COLOR from the standard OLE library, and that library is named stdole. "StdType" is not a library name I can match to anything real, so the alias probably points at nothing a consumer would recognise.

The problem, then, is that the alias names the wrong library. Tools that map OLE types onto .NET types, such as treating OLE_COLOR as a colour or OLE_XPOS_PIXELS as a coordinate, probably look for the stdole-qualified name. With "StdType" they would likely fall back to treating these as bare integers. Changing only the library prefix from "StdType" to "stdole" fixes the metadata. It leaves the member signatures, DispIds and MethodImpl flags untouched, so nothing changes at the COM boundary.

One alternative the code suggests is to drop the aliases completely, since the uint type already marshals correctly. That would throw away the type information the aliases exist to carry. Another is to change the declared types to a managed colour type, but that would alter the interop signatures and the marshalling. It would also break existing callers that pass uint. Correcting the string keeps the declared types exactly as they are.

The same mistake has to be fixed everywhere, not only in this class. The dispatch interface that mirrors the class declares the same members with hex DispIds (0x1c for BackColor, matching 28 here, and 0x7c for CellBorder, matching 124). Those declarations need the same correction so the class and the interface agree. The event side uses StdType.OLE_XPOS_PIXELS and StdType.OLE_YPOS_PIXELS on the X and Y parameters of MouseDown, MouseMove and MouseUp, both in the event interface and in the _DvsFlexArrayEvents_* delegate types. Those become stdole.OLE_XPOS_PIXELS and stdole.OLE_YPOS_PIXELS. I still need to search the whole project for any remaining "StdType." strings, for example other OLE aliases or other event-handler delegates, so that none is left behind.

On edge cases, the attribute is written in two forms across the project: the short ComAliasName and the fully qualified System.Runtime.InteropServices.ComAliasNameAttribute. A search has to catch both. Case also matters. The library name is lowercase "stdole", and I keep the type part, OLE_COLOR or OLE_XPOS_PIXELS, exactly as it is now. DispIds must stay untouched, including the odd ones such as FloodColor at 6 sitting among the 70s and 80s. This is a text change to attribute arguments only.

A test should use reflection over the vsFlexLib types: the grid class, its interfaces, the event interface and the event delegates. For every ComAliasNameAttribute it finds on properties, methods, parameters and delegate Invoke parameters, the value should start with "stdole." and never with "StdType.". It should also check that the colour members still have type uint and the X/Y parameters still have type int. A further check that the class and interface carry the same alias and DispId for each colour member would guard against the two copies drifting apart again.